Building the order data table fails with a null reference when an order item has no coil input or no coil output yet, for example a coil not yet calculated. The table should still build, leaving those cells empty instead of crashing.

In the loop that fills rowGeneral, the branch for i == 0 reads each property from orderDataInternal[ii].coilInput through reflection. Every other value of i falls to the else-if branch, which reads the same property from coilOutput and checks whether the value is non-null. Neither branch checks the object itself. A null coilInput throws when i is 0. A null coilOutput throws inside the else-if. So one incomplete order item breaks the whole table.

I am adding a null check on coilInput in the first branch and a null check on coilOutput in the second. That branch also gets an explicit i == 1 test, so a null input no longer falls through to the output branch. One side effect needs a look: if i can ever be greater than 1, those rows will now be skipped. For a null coil, the ID column is still filled and the property cells stay at their default. A test should build the table with a null coilInput and with a null coilOutput and confirm there is no exception.